Instrument IDs are written as raw integers all over the codebase. In the XML parser, checks like 287, 185, 44, 300, 297, 43, 100 and 233 decide which interval logic and which string/fret parsing each instrument gets, and the same numbers turn up again in filters, studio playback, tempo handling and UI code. Nobody can tell which instrument a branch is for without looking it up, and a typo would slip through without notice. The wanted outcome is that every such check names the instrument it means, with behaviour exactly as it is now.

Right now the XML parser uses bare integer literals to pick instruments. The interval-extraction method returns null unless the id is 287, 185, 44 or 300. Then 287 gets the hi-hat open/stopped logic, 185 or 300 get the barre logic, and 44 gets the key-signature logic. Later in note parsing, a switch on 185, 297 and 300 reads string and fret from notations. Another case on 43, 100 and 233 reads the direction nodes. Finally, notes for 185, 297 or 300 with no string parsed are skipped. The comments partly explain the numbers, but the code itself does not say which instrument is which.

I'll give each id a named constant in InstrumentDataConverter, which already owns GetInstrumentData and is the natural home. Drums is 287, Guitar 185, Flute 44, Ukulele 300, Bass 297, Violin 43, Cello 100 and Viola 233. Other places need Band (298), Clarinet (46), Trumpet (198), Saxophone (97), Recorder (295), Oboe (45) and MusicTheory (291). An enum was an option, but the ids are passed around as plain ints and compared against strings via ToString in the filter code. Int constants keep every call site the same type.

The constants have to be `const`, not static readonly, because they appear as switch case labels in the parser. The values must match the old literals exactly. Mislabelling Cello as 233 or Viola as 100 would quietly change which instrument gets the cello label position. The comparisons also have to stay the same: each `!=`, each `||`, and the order of branches. The AllFiltersData string comparison still goes through ToString with the invariant culture.

The same swap has to happen in AllFiltersData, NoteNameBehaviour, IsWindInstrument, StudioPlayerBehaviour, TempoMap, GuidePlayPhoneBehaviour, SelectInstrumentControllerBehaviour and StudioInitializerBehaviour. Probably other files still hold literals too, so I should search for the remaining numbers. Id 0 in SelectInstrumentController has no name, so I leave it as it is. Nothing should behave differently, so a test should parse sample XML for drums, guitar, ukulele, flute, bass and a bowed string instrument. It should check that the intervals and string/fret values match what they were before, and that an unlisted id still returns null intervals.